Two local variables in the head-to-head breakdown code have names that mislead readers. In ContribAt, the per-alternative dictionary that maps block IDs to contributions is called "leaf". In the skip check, the flag that records an ancestor one level below the chart level is called "sawDepth". Rename both so the logic reads clearly, with no change in behaviour.

In ContribAt, the value pulled out of contribByAlt for an alternative is a Dictionary<int, double>. It is then queried with each leaf id returned by LeafIdsUnder(byId, blockId), and the matches are summed. Calling that whole dictionary "leaf" makes it sound like a single leaf, which it isn't. "contributionsByBlock" says what it holds: contributions keyed by block id. In the ancestor walk, the flag is set only when an ancestor's Level equals level + 1. The first ancestor whose Level equals level then returns the negation of the flag. "sawDepth" doesn't say which depth, so "sawLevelBelow" matches the comment about a level+1 ancestor seen on the way.

This is a pure rename of locals inside one method each. Nothing outside those scopes can refer to them, so no other code needs to change. Both variable declarations and all their later uses have to change together. Existing tests on contribution sums and skip detection should keep passing as they are, and no new test is needed.